In the Range Z editor, reloading the range markers places them relative to the saved model centre. If the centre has unsaved edits, the markers show in the wrong positions. They should be placed relative to the centre currently being edited, so what the user sees matches what will be saved.

Today LoadModelToEdition clears RangeZMarkersEdit and rebuilds the two markers from Model.PositionX/Y/Z plus the stored min/max offsets and ±rangeZ/2. SaveToModel probably computes those offsets against the edited centre held by CenterXYZEditor, so the load is not its exact inverse. The comment I'm adding says marking saves the range before the centre. That means a reload right after marking uses a model centre that hasn't been updated yet, and the markers shift by the unsaved centre delta. Using CenterXYZEditor.PositionXEdit/YEdit/ZEdit fixes this. When there are no unsaved edits those hold the model's centre, so nothing changes in the ordinary case.

I'm keeping the null guards on RangeZ and the min/max markers. I still need to check that CenterXYZEditor is loaded before this runs, so its edit values aren't stale at startup. A test should edit the centre without saving, mark a range, and assert that the reloaded markers equal the marked points. It should also check that with no pending edits the results match the model-based positions.